The port-row type in the CargoRelet types still holds unresolved merge-conflict markers, so it does not compile. One side adds arrival/departure times plus idle and work days. The other adds the port code and arrival/departure day calculations. Keep both sets of members, and make sure a row has only one stored arrival time and one stored departure time, so the calculations and the new properties always agree.

Right now the file has a conflict block just below IsFocusedLoadPort. The HEAD side adds ArrivalTime, DepartureTime, IdleDays and WorkDays as plain auto-properties. The main side adds PortCode, which is derived from Port?.PortId, and a run of members ending in GetArrivalDays and GetDepartureDays. GetArrivalDays reads Date and Arrival, and GetDepartureDays goes through GetDayDifference. Picking either side outright would drop members that other code probably depends on, so I keep both. If I kept HEAD's ArrivalTime and DepartureTime as separate auto-properties, a row would carry two independent arrival values and two departure values. Anything written through ArrivalTime would then never reach GetArrivalDays.

So I turn ArrivalTime and DepartureTime into pass-throughs over Arrival and Departure. The getter reads the backing member and the setter writes it, and null still means "not recorded". Departure probably exists on main next to Arrival, but I need to confirm that. IdleDays and WorkDays have no counterpart on main, so they stay as nullable auto-properties. A test should set ArrivalTime and check that Arrival and GetArrivalDays reflect it, and do the same with DepartureTime and Departure. It should also confirm that setting ArrivalTime to null makes GetArrivalDays return 0, and that PortCode is null when Port is null.